The cell-adjust buttons in the tuning grids can only add or subtract a fixed amount, such as "AfrGrid:0.5". For maps like the base fuel table, tuners usually think in percentages ("richen this area by 5%"). A fixed step changes small and large cells by very different proportions. I'd like a button tag to be able to express a relative change, for example "TuningBaseGrid:5%", so that each selected cell moves by that percent of its own value. Existing fixed-step tags must keep working exactly as before, and malformed tags should still be ignored.

AdjustSelectedCells_Click splits the button's Tag on a colon. It expects exactly two parts and parses the second with the invariant culture as a double delta. It then looks up the grid and calls ApplyDeltaToSelectedCells. That method reads each target cell, treats an unparseable cell as 0, adds the delta, and writes the result through FormatAdjustedValue. Nothing in this path can express a proportional change, because the delta is always additive.

I want to keep the tag format and let a trailing % switch the meaning. I'll detect the suffix on the tag, trim it off before parsing the number, and pass a percent flag down. In percent mode the new value is currentValue * (1 + delta / 100). Otherwise it stays currentValue + delta. Making the flag an optional parameter that defaults to false leaves the method's existing callers unchanged. I'm not adding a separate multiplier syntax like "x1.05", because a percent reads more naturally in the XAML tags and reuses the existing parse path.

Some edge cases:
- An unparseable cell still reads as 0, so a percent adjustment leaves it at 0. That is arguably right, but the code comment should describe it.
- Negative percents such as "-5%" parse fine.
- A bare "%" fails TryParse and is ignored, as is any tag that is not two parts.
- TrimEnd removes repeated percent signs, so "5%%" would be accepted as 5%. That is lenient but harmless.
- Formatting and rounding still go through FormatAdjustedValue.

Tests should pin down that "Grid:5%" turns 100 into 105 and "Grid:-10%" turns 14.7 into 13.23 before formatting. They should also check that "Grid:0.5" stays additive, and that malformed tags do nothing. I'll update both doc comments to describe the new form.